On the character creator's last page, the final confirmation, the right page arrow still shows even though no page comes after it. That arrow should be hidden while the final confirmation is open, the same way the sex page hides its left arrow. It must come back when the player pages left, and pressing left and then right again must still work.

Right now the FinalConfirm slot in the state table is a plain StatePage that lists only _finalConfirmWindow. Entering and leaving it does nothing to the page control, so the right button in _pageControl stays visible with nothing past it. The sex page already has a pattern for this: its state hides the left arrow on In and restores it on Out. I'll use the same approach here with a small StatePage subclass. It builds its view list the same way, and after base.In it calls OutCursor on _pageControl.RButton(), and after base.Out it calls InCursor. Overriding In and Out keeps the arrow handling inside this one page and leaves TurnPage alone. The state table then only has to construct the new class in place of the lambda.

The edge case is leaving the page and returning to it. Out has to put the arrow back so the name input page that comes before still pages forward. The flow test should page to the end, press left, press right again, and then confirm, checking that the arrows still work after the arrow is hidden and restored. I'm also extending that test to pick a hair and a hair swatch, which depends on the scroll-button fix landing alongside this.